The enter/exit tracing and return-value locals in MFTDesktop use awkward, prefixed names like spilocalvar_SPIEnter_Result and spilocalvar_RetVal. They make these methods harder to read and clash with the project's usual naming. The locals should get plain, conventional names, and behavior should stay exactly the same.

In ScheduleStartWindow_Loaded, the handle returned by SPIBaseSource.cSPI.SPIEnter goes into a local named spilocalvar_SPIEnter_Result. That local starts at 0 so the finally block still has a value to pass to SPIExit if SPIEnter throws. The name is unclear and noisy. I am renaming it to RoutineIdx, which says what it holds: the routine index that SPIExit needs. I am keeping the initial 0, the try/finally shape and the existing comment, because the exit call must still run on every path.

This is a pure rename, so the same spilocalvar locals elsewhere get the same treatment. SignalSecurityChange and ApplyUpdates take RoutineIdx, the entities wrapper becomes wrapper, and return-value locals become RetVal. Nothing functional changes, so there is no new behavior to test. The check is that the project compiles and that tracing still pairs each enter with its exit.